The USB configure tests in the P015 test suite each repeat the same boilerplate inside their dialog answerer. When the probe chooser appears, they pick the probe by serial and press OK. When the Configure dialog appears, they fill its fields and then press its OK button. Only the field values differ from test to test. The duplication makes the tests noisy, and a new test could easily forget to press OK. I want the tests to state only the probe serial and how to fill the Configure dialog, with the chooser handling and the final confirmation kept in one shared place.

Right now each configure test passes a lambda to Answer, which is called for each form that comes up. Inside it, an `is ChooseAProbe` branch calls UsbRig.Choose with the serial and returns true. Otherwise the lambda sets textBoxX1 and the limit combos (plus the trim combo in the Fridge test), clicks buttonX1 and returns true. Choose looks up listOfProbes through Field, selects the first item whose ToString starts with the serial, and clicks OKBtn. So the dispatch on form type, the OK click and the return values are copied into every test. The only things that really vary are the serial and the field values.

I'll replace Choose with a static AnswerConfigure(serial, fill) on UsbRig that returns the IDisposable from Answer. Its handler keeps the existing ChooseAProbe branch. For any other form it calls fill, then clicks buttonX1 and returns true. The tests then write `using (UsbRig.AnswerConfigure("D12140001", f => { ...fields... }))`. I could have kept Choose and only folded the OK click into a helper, but then each test would still need the type check. Choose has no other purpose once this exists, and it is probably not used anywhere else, though I should search the project before deleting it. Putting the whole two-step flow in one place means later configure tests can't skip a step.

The chooser branch keeps its current behaviour: First throws if no item starts with the serial, which is the right failure for a mis-set rig. Any form that is not a ChooseAProbe is treated as the Configure dialog, which matches what the lambdas assume today. If some other dialog ever appears, fill would hit a missing field and fail loudly rather than pass. Because the OK click now always comes after fill, the Chiller test still types "9" into highLimitCombo before buttonX1 is clicked, so the typed-entry path is exercised exactly as it is now. The helper is reached through Answer, which the tests already use, so no new plumbing is needed.

I'm not changing production code, so the checks after rig.Configure() in both tests should stay as they are. The Fridge test still sets 8.0, 2.0 and 0.5 through Select. The Chiller test still captures Sim2.HighLimit beforehand and uses the typed high limit. Those two tests are the check that the refactor kept the behaviour: they should pass unchanged, proving the chooser still selects the right serial and the dialog is still confirmed.